When the forwarded-recipients dataset for an RFI is loaded, the filter on forward and internal-forward conversations is too loose. Any user who is a recipient on any conversation at all sees every forward conversation that matches the other conditions, including ones they were never part of. Each user should see only the forwards they created or were actually sent.

The condition built for RFI_FORWARDED_RECIPIENTS limits RFIC.CONVERSATION_TYPE to Forward and InternalForward. It then keeps a row if RFIC.CREATED_BY equals the user or if EXISTS(SELECT 1 FROM RFI_CONVERSATION_RECIPIENTS WHERE USER_ID = user). That subquery is never tied to the outer row, so it is true for every row as soon as the user is a recipient anywhere. In practice the "recipient" half of the OR lets through every forward conversation for anyone who has ever received one.

The fix is to make the subquery correlated. I give RFI_CONVERSATION_RECIPIENTS the alias RCR and require RCR.RFI_CONVERSATION_ID = RFIC.RFI_CONVERSATION_ID next to RCR.USER_ID. I am assuming the recipients table uses that same ID column, which I should confirm against the schema. I keep EXISTS rather than a JOIN because a join could return one conversation row per recipient, while EXISTS keeps it to one. The creator check and the format arguments stay as they are, and the GET_RFI_RECIPIENT_DETAILS template only takes this condition string. A test should cover a user who is a recipient on forward A but not forward B: A comes back and B does not. The creator's own forward should still come back when they are not listed as a recipient.